The mail reading pack screen no longer lines up with the reworked narrative builder and PDF export request. It should build its draft from the full narrative, deep readings included, and hand the exporter the draft, greeting, closing, disclaimer and output folder under their current names.

Right now `GenerateDraft` asks `ShellViewModel.BuildNarrativeText` for the narrative with `includeStatusBlock: true`. The export step fills the PDF request with `DraftText`, `GreetingText`, `ClosingText`, `DisclaimerText` and `OutputRoot`. The CLI callers now call `BuildNarrativeText(document)` with no disclaimer flag, and the CLI comment says the disclaimer is included. So that builder's parameters have probably been reshaped, and this view model is calling it and the request record with names that no longer exist.

I'll pass `includeDeepReadings: true`. The mail pack should draw on the fullest narrative before `MailDraftBuilder.Build` trims it to `TargetChars`. I'll leave the disclaimer to the builder's default, as the CLI does. For the request I'll use the named arguments `DraftBody`, `Greeting`, `Closing`, `Disclaimer` and `OutputDirectory`, so nothing gets swapped by position. The values stay the same: `DraftText`, the filled templates and `outputRoot`. Any other callers of the old names still need a look. A test should check two things: that the draft source includes the deep-reading sections, and that the exported request carries the filled greeting, closing and disclaimer in the right fields.